The business layer no longer builds against the reworked domain and web-entities code. WebEntities is now a class that holds the entity types rather than a namespace, and the encryption setting's member for the old scheme goes by a different name. Changing the admin password must keep storing the same form for each configured encryption type.

Today this file imports WebKartLib.Infrastructure.WebEntities.WebEntities as a namespace. The controllers now reach it with a static using, which means WebEntities is a type holding nested entity types, so I switch this file to a static using as well. In the admin password method, the branch compares PasswordSetting.SystemEncryptionType() against EncryptionType.TripleDesEncryption. The domain's Enum now names that case OldEncoding, so I point the comparison there and update the comment. I am not inventing a new mapping or adding a fallback, because the meaning of the branch stays the same.

Behaviour should not move. Under the old-encoding setting, the stored value is PasswordEncrypt of the Base64 of the password's ASCII bytes, where non-ASCII characters become '?'. Under any other setting it is GetHashedString of the raw password. Values stored earlier only match while the setting is unchanged. A test should pin both branches: for each configured type, check what reaches _personels.ChangeAdminPassword. Other files using the old member name or namespace-style import probably need the same treatment and still need a look.